In the controller code that measures the balance angle, the inverse yaw-only frame is built and inverted twice in a row: once to transform the weighted mass centre and again to transform the anchor axis. This is duplicated work and hard to read. The two transforms should share one inverted frame. Behaviour must not change.

Right now, after zeroing forward.Y, the code calls Matrix.Invert(Matrix.CreateWorld(new Vector3(), Vector3.Normalize(forward), new Vector3(0, 1, 0))) in full twice. The first result transforms totalWeightedPosition into goalPos, and the second transforms axis. The inputs are the same both times, because forward is not touched between the two calls. So the second inversion recomputes the same matrix. That is wasted work on what is probably a per-update path, and the repeated long expression makes it easy for the two to drift apart if someone edits only one.

I'll compute the inverted yaw frame once into a local, yawInv, and use it for both transforms. I'm keeping it inline rather than pulling it into a helper, because it's used only here. The edge case of forward becoming zero after Y is dropped, which makes the normalize degenerate, behaves exactly as before. A test should check that angleNow and diff match the old results for a few tilted forward vectors.